In the parser's handling of grammar rule 212, the constant node shows text from a different token than the one its recorded start and end positions point to. Consumers then see a value that disagrees with its location. The constant's text and its span should both come from the same final token.

Right now rule 212 calls nf.createConstant with yyv[yysp - 4].yyTSourceToken, the token four positions back on the value stack. It then sets both the start and end token of that constant to yyv[yysp - 0].yyTSourceToken. So the constant's text comes from one token and its span from another. The TConstant is then wrapped by createSimpleExpression, which means anything that reads the expression's value or maps it back to source positions gets answers that don't match. The ENodeType.avw argument is an unclear name, and I'm leaving it unchanged.

I could change the span to point at yysp - 4 instead. But I think the last token is the one that really holds the literal, so I'm building the constant from yyv[yysp - 0] and keeping the existing start and end tokens. The comment describing the mismatch is then wrong and should be replaced. A test should parse a statement that reaches this rule and check that the constant's string equals the text at its start and end token. Other rules in the file may still need a look for the same mismatch.